Every call that reaches a shared manager spells out the generic wrapper, as in Singleton<GameController>.Instance or Singleton<AmbientMusicPlayer>.Instance. The main menu code, the game controller, the pause menu, the stage helper and the test base class are full of these long chains. They are noisy and hard to scan, especially in long expressions like the pause timing sums built from the billboard delays. I want each manager reached through its own type name, such as GameController.Instance. Game behaviour must not change at all, including pausing, vault entry, music switching and the tests.

In MainMenu, every access to another manager goes through the generic base by name: Singleton<GameController>.Instance for the vault, launch and pause flags, Singleton<AmbientMusicPlayer>.Instance for SetMusic and Quieter, Singleton<BillboardBehaviour>.Instance for Launch, Hide and the delay fields, and Singleton<ProgressionHelper>.Instance for the saved level check before the tutorial. MainMenu is itself declared as Singleton<MainMenu>. GameController and StageHelper follow the same pattern, and they probably show how the other managers are declared too.

C# lets code reach a static member inherited from a generic base through the derived type's name. So GameController.Instance binds to the same static property as Singleton<GameController>.Instance, and it returns the same object with the same type. Nothing has to be added to the base class or to each manager. It is only a change of spelling at each call site, and the compiled calls should be identical. That is why I am not adding per-class static accessors or a wrapper. Those would duplicate the base class's lookup and could drift from it, while the inherited member already reads the way I want.

There is one catch I must check before relying on this. T.Instance is only correct if T derives from Singleton<T> itself. If some class derived from Singleton<SomethingElse>, or from another class that does, then T.Instance would still compile but would return the other type. Or it would fail to compile where a member is missing. Either would be a quiet change in meaning. So for each type I rewrite in MainMenu, AmbientMusicPlayer, GameController, BillboardBehaviour and ProgressionHelper, I will confirm its declared base. I will do the same for the types touched elsewhere: PortalBehaviour, LevelGenerator, StatisticsHelper, CameraBehaviour, AdviceHelper, StageHelper and CollectibleHelper. I will also check that none of them declares its own static Instance that would hide the inherited one.

Behaviour around the rewritten calls stays as it is. Escape or the gamepad start button still reloads the level while entering the vault, and otherwise launches the billboard and pauses. The tutorial still appears only while isTutorialShown is false and the saved level is at most 3. ShowPause still schedules HidePause after the sum of updateDelay, unlocksUpdateDelay and hideDelay. The GameObject.Find("HUDCanvas") guards before touching the billboard remain in place. I am not changing any of that logic, only the receiver expression.

The rewrite has to go through the whole project, not just this file, so the style is consistent. That includes GameController's calls to PortalBehaviour, LevelGenerator, StatisticsHelper, CameraBehaviour, AdviceHelper and StageHelper. It also covers PauseMenu's ProgressionHelper, StageHelper and BillboardBehaviour lookups, StageHelper's own use of GameController and AmbientMusicPlayer, and the TestGame base class properties such as Game, Progress, Stats, Portal, Music, PickUps and Traps. I will search the project for any remaining Singleton<...>.Instance and convert it the same way. The only place the generic name should still appear is in class declarations.

For testing, no new behaviour needs pinning. The point is that nothing moves. The existing tests built on TestGame exercise these paths through the same helpers, so they should pass as before. They cover entering the vault, pausing, music changes through Music, and progression through Progress. One check is worth making explicit: that each helper property returns the very object the scene's manager holds. That would catch the mismatched-base case above. Beyond that, a clean build and the unchanged test suite are the evidence I need.